When creating the iManage login strategy fails while the host window is opening, the user sees no explanation of what went wrong. A second failure can also follow when the window closes. The user should get a clear message with the failure reason, and closing the window should never throw.

Right now the window's load path subscribes ImanageHost_Closing first and then awaits _loginStrategyFactory.Create() with nothing around it. If that call throws, the exception goes up through the async handler without anything shown to the user. The closing handler then calls webbrowser.ShutDownWebView2() unconditionally. If the browser control was never set up because setup stopped early, that is probably a null reference during close, piled on top of the first error.

I'll wrap only the factory call in a try/catch. The catch shows ex.Message in a MessageBox titled with Properties.Resources.AddInTitle, with an OK button and the exclamation icon, then rethrows. I rethrow rather than swallowing because the rest of the setup can't go on without a strategy, and callers or logging may still need the failure. In ImanageHost_Closing I'll use a null-conditional call on webbrowser, so closing after a partial setup does nothing rather than throwing. Tests should check two things: a failing factory shows the message and still rethrows, and closing with a null webbrowser doesn't throw.